The wallet analytics calls carry needless explicit float casts on the silver amount, and the game-over screen keeps an unused opponents list. This noise clutters the code and hides real warnings. Tidy it up without changing any reported analytics values.

When silver is added to or taken from the "SL" wallet entry, the code reports it through AnalyticsEvent.ItemAcquired and AnalyticsEvent.ItemSpent. The amount goes in as "(float) silver". The balance, GameManager.USERWALLET["SL"], goes in with no cast at all. So the same conversion is spelled out in one argument and left implicit in the next. silver is probably an integer, and the amount parameter probably takes a float. If so, the implicit widening gives the same value and the cast adds nothing. I'll drop it so both arguments read the same way.

Before I do, I'll check that removing the cast doesn't pick a different ItemAcquired or ItemSpent overload. If one took an integer amount, the reported value could change. In GameOver, the opponents local from GameManager.GetOpponents() is never read, so it can go. I still need to confirm that GetOpponents has no side effect the screen relies on. Any test should pin down that the analytics amount and balance stay unchanged for a given silver value.